The local in VehiclePeopleControl's infantry spawn loop has the generic name `navmesh`. It should say that it holds the pulled infantry unit's NavMeshAgent. This matches a wider naming cleanup across the combat scripts, and spawn behaviour must stay exactly the same.

In the infantry spawn loop, each pooled unit taken from PullManager.InfantryPull[i] is moved to SpawnPoint.position. The loop then fetches the unit's ZombiScript and NavMeshAgent, sets accuracy, health and speed, and finally calls SetActive(true). The agent lives in a local called `navmesh`. That name says nothing about whose agent it is, and the method deals with vehicles as well as people. The same cleanup is happening elsewhere: unclear names like shootCunt, cunt, cappasity and numberofdt_temp are being replaced.

I'll rename it to `infantryNavmesh`. That keeps the word the code already uses and adds the owner, which reads better next to `enemyscript`. The only other use of the local is the `speed = SpeedofInfantry` assignment, so both uses change together. I still need to check that no other local in the method is already called `infantryNavmesh`. Nothing else changes: the order stays the same, with activation last so OnEnable sees the stats. No new test is needed; a compile plus one infantry spawn checking the agent speed is enough.